The dual ranking window has a live (control) ranking tab, but nothing checks that it lists the players from live matches with their own wins and losses. Today the test for the fame ranking covers only the dual and territory lists. The live list should be filled from the player's live matches alone, and those matches should not leak into the dual or territory lists. The test should exercise this through the live ranking tab, so a regression in how live matches are tallied is caught.

The existing fame-ranking test seeds one dual match on the server, where the player attacks a rival and wins, by adding it to PVPMatchAttacks. It then opens the ranking window through the UI and reads RankingManager.dictRankingTotal. It checks the player's win count, loss count and fame, and checks that the player is absent from the territory list, dictRankingTotal[2]. Live matches are never seeded, so the ControlRankingManager path goes untested. The totals for live matches are probably worked out on the server from PVPControlMatches, and the test should prove that.

I'll add a live match to the same fixture. In it the rival is the attacker, the player is the defender, and the attacker wins, all recorded in PVPControlMatches. A loss is the better choice than a win here. It differs from the seeded dual win, so if the live list wrongly drew on dual data, or the dual list on live data, the counts would no longer match. The existing dual assertion stays at zero losses, so it already pins down that the live loss does not leak into the dual totals. I'll also update the comment above the test to name the live list.

For the live side I'll clear ControlRankingManager with RemoveType(BT_NONE) and open RANKING_DUAL. Then I'll click the total-control tab and wait until IsRequestSendAble for BT_NONE/TOTAL goes false, which shows a response arrived. I then read dictRankingTotal[0] on that manager and expect exactly one entry for the player, with zero wins and one loss. The window-side handler name, ClickTotalControlRankingAllTabBtn, still needs a check that it exists and sends the control request. I also need to confirm that index 0 is where BT_NONE totals are stored for that manager.